Printing reports on a device whose resolution is not the screen's goes wrong in two places. On a printer with different horizontal and vertical dpi, a checkbox's check mark lands outside its box. A right-to-left rich text that splits across pages, drawn through a bitmap, gets the wrong height on the later page, so its text is squashed. The check mark should sit inside its box at any dpi, and each rich-text piece should keep the same printed height at 192 dpi as at 96. A few GDI objects created while rendering should also be released.

I'll start with the checkbox. When it prints, the page unit is switched to pixels so the 12x12 check bitmap isn't stretched to 12 inches, and the inch rectangle is turned into pixels. Right now both X and Y are multiplied by g_pm.DpiX, and the comment even says this only works when the two dpis match. On a 96 by 192 dpi device the Y position comes out at half what it should be, so the mark is drawn well above its box. The fix is to scale Y by DpiY. Converting the rectangle through a transform would also work, but scaling each axis by its own dpi is the smallest change and matches what the code already intends. I'll rewrite the comment so it no longer talks about the limitation.

The rich-text problem comes from MeasureRTF_zm. When the bitmap path re-measures a piece, it calls it with charTo_pm - charFrom_pm as the length, and the measurement always begins at character 0. So it measures the first N characters of the whole text, not the piece itself. The FormatRange_pm call also passes -1 as the end, which probably means "to the end of the text", so each step isn't limited to the range either. For a second-page piece that follows many short lines, the start of the text has a very different height from the piece. The htActual > ht_pm comparison then decides the wrong way, and it probably rescales the output, which would squash it.

I'll add an optional starting character, charFrom_pm, with a default of 0, so existing callers that measure from the start stay the same. Both charStart and charEnd_pm will begin there, textLength will mean the end position instead of a count, and that end goes into FormatRange_pm instead of -1. The caller in the render path then passes charTo_pm as the end and charFrom_pm as the start. Renaming the parameter would be cleaner, but other callers probably pass a length from 0, and for those the old meaning and the new one are the same. I'll still need to check every call site. For the same reason I'll update the doc comment to say the measurement runs from charFrom_pm up to textLength.

In that same bitmap path, the background is filled at left, top inside a bitmap that is probably sized to width by height. The bitmap has its own coordinates, so any non-zero offset leaves part of the background unfilled. It should fill from 0, 0. Besides that, some cleanup: the opacity helper never disposes its ImageAttributes, and it disposes the Graphics by hand, which gets skipped if DrawImage throws. Both should go in using blocks. The render helper that makes a dummy Graphics from a bitmap never disposes it either, so it should be disposed once Render returns.

Edge cases I'm watching: a piece whose charFrom equals charTo means the loop doesn't run, so the height is zero. The grow-until-stable loop now has to end at textLength and not at the document's end, which the explicit end argument should take care of. The check position at equal dpis doesn't change.

Tests need to pin down behaviour, not the numbers in the code. For the checkbox, I'll print a one-row report onto a 96x192 dpi bitmap with the page unit in inches. The dark bounding box should be about 12 by 24 pixels, and the check's dark pixels should be inside it. For rich text, I'll build a right-to-left text with seventy short paragraphs followed by a long run of words, print page two at 96 and at 192 dpi, and check that the ink height is the same within a few pixels.